The shared framework has renamed several of its data-access calls: reading a system variable, building a field descriptor, and loading a lookup table either with selected columns or with a filter only. The hotel business classes, including the room-property class that handles floors, rooms and room classes, still call the old names, so they no longer build against the framework. Every caller needs to use the new API while behaving exactly as before: the same system variables, the same key and non-key fields, and the same active-only lookup tables with the same columns.

This class reads two system variables through SystemVars.GetSystemVars. DETAILED_PERMISSION decides whether the kind of change is read from the first row only. NUMBER_WORKSTATION sets the length of the pattern used for public and private tables, including the DM_ROOM case. LoadFields builds seven FieldInfo entries through FieldManager.CreateFieldInfo, with PR_KEY as the only key. LoadDm and RefreshDm call TableManager.LoadTable in two shapes. DM_FLOOR and DM_ROOM_CLASS use a column list plus "ACTIVE=1". DM_ROOM uses only the filter "ACTIVE=1", so it loads every column.

The framework now exposes these operations as GetSystemVar, GetFieldInfo, LoadLocalizedTable and LoadTableByFilter, and the old names are gone. That makes this a caller-side update. The choice I have to get right is which LoadTable call becomes which. The old name covered both shapes by overloading, and the new names split them. The four-argument calls with a column list map to LoadLocalizedTable. The three-argument DM_ROOM call maps to LoadTableByFilter. Mapping DM_ROOM the wrong way would either fail to compile or, if an overload happened to match, could treat "ACTIVE=1" as a column list. DM_ROOM needs all its columns, because UpdateData saves these same rows. I keep the same mapping in LoadDm and RefreshDm so a refresh rebuilds exactly what the first load built.

I could add thin wrappers with the old names inside the framework instead of touching callers. That would hide the split again, though, and the other business classes (the room definitions, the booking details, the room status class) are being moved to the new names at the same time. Following the same pattern keeps the codebase consistent. The argument lists stay unchanged: table name, field name, DbType and key flag for fields, and the same column lists and filter for tables.

The using directive for GARRERIA.Global.Enumeration can probably go from this file. Nothing here seems to need it once the calls are updated. Before dropping it I should still check that no enum from that namespace is used elsewhere in the class. The permission and workstation logic stays as it is. The casts to bool and the Convert.ToInt32 on the workstation count are unchanged, so with NUMBER_WORKSTATION at 3 a public table still gets "000" and a private one "111", and 0 or less still gives an empty string. The batch behaviour under DETAILED_PERMISSION also stays: a batch mixing adds and edits is still checked as one action based on row 0. Whether LoadLocalizedTable returns display names in the user's language is framework behaviour I should confirm. The callers rely only on the table names and columns being the same.

Other callers across the solution still need the same sweep. These include any GetSystemVars, LoadTable or CreateFieldInfo calls in files I have not touched yet. A solution-wide search for the old names is the check that nothing is left.

A test should confirm the following:
- After LoadDm, the dataset holds DM_FLOOR and DM_ROOM_CLASS with only their listed columns.
- DM_ROOM holds its full column set.
- All three tables contain only ACTIVE=1 rows.
- RefreshDm produces the same shape.
- The field collection has seven entries, with PR_KEY as the only key.
- The workstation pattern comes out as "000" or "111" for a count of 3, and as empty for 0.